The store menu has a "RealMoney/RealMoneyMenuNewLow" variant, but the test scene setup only registers "RealMoney/RealMoneyMenuNew". When code loads the low variant under test, no prefab is found, so store tests cannot exercise that path. The low variant should resolve to the same real-money menu.

The static Scenes class registers prefab builders with Engine.RegisterPrefab. For the store, only "RealMoney/RealMoneyMenuNew" maps to the RealMoneyMenu builder. The game probably asks for "RealMoney/RealMoneyMenuNewLow" on some device setting, since the name suggests a lower-quality variant. Under test that request probably fails or returns nothing, so the shop never appears. That hurts tests that open the shop and then look up children under the store path, such as the new paid permanent item test in StoreTests.

I will register the low name against the same RealMoneyMenu builder. As far as I can tell, the variant only differs in assets, so the test scene does not need a separate builder. A separate builder would also mean keeping two child hierarchies in step. It still needs a look whether anything checks the created object's name, because both keys will build the same thing. A test should open the shop along the low path and find the same store children and RealMoneyMenuNew component.